Every phone test class has to remember to close the alerts a test leaves open. If one forgets, a handler still waiting on a dropped alert keeps the device busy when the next phone starts. The test helpers also carry a second copy of the "send these lines and return the last screen" routine. Alert cleanup should happen for every phone test without per-class code, and that routine should exist only once.

Right now `Flows` has its own `Do`, which is a line-for-line copy of `PhoneTest.Do`. The copy exists because `Flows` is a static class outside the `PhoneTest` hierarchy and cannot reach a protected member. `Flows.CloseAlerts` answers every open `FormsScreen.Alerts` entry with false and then waits up to five seconds for `MainLooper` to go idle. `AccountJobTests` and `ClientJobTests` each implement `IDisposable` only to call it. The cleanup is opt-in, so any new test class that inherits `PhoneTest` but skips the `Dispose` can leave a handler stuck and poison the next test.

I'll make `PhoneTest.Do` internal and pull it into `Flows` with a `using static`, so the `Register`, `NewPlan` and NEFT helpers still call `Do` unchanged. The alert cleanup belongs in `PhoneTest`'s own teardown, since every phone test needs it. I'll drop `IDisposable` and `Dispose` from the two job test classes, then remove `CloseAlerts` along with the `System` and `System.Linq` imports it needed. The base teardown must keep the same order: cancel the alerts first, then wait for idle. I also still need to check any other subclasses that override or add disposal. A useful test leaves an alert open and then checks that the next test's phone starts idle.